After decrypting a file, encrypting another file in the same session no longer checks the password confirmation. A mismatched pair is accepted without the "Password Not Match" warning, so a mistyped password can lock the user out of the new file. Every encryption should require a matching confirmation, whatever the dialog was last used for.

The password dialog appears to be reused between operations. In FrmPasswrd_Load, the mode is chosen from the LblFile prefix. The decrypt branches probably disable TxtBxPassCon and set BlnDecrypting to True. The encrypt-file and encrypt-folder branches set only colours and the ChkAddExt and ChkBxOpnFil states. They never restore the confirmation box or the flag. The old comment assumed the designer defaults were still in place, but that only holds the first time. After a decrypt, an encrypt run inherits the decrypt state and probably skips the match check.

The fix is to have both encrypt branches enable TxtBxPassCon and set BlnDecrypting to False, just as the decrypt branches set their own state. Each mode then fully defines itself. Resetting in the dialog's close path would also work, but it spreads the logic across two places. Label text that matches no prefix still leaves the previous state, so I am rewording the comment to say so.

A test should decrypt a file, then encrypt another with mismatched passwords and expect exactly one "Password Not Match" message. Encrypting with a matching password should then succeed, and the result should decrypt with that password.